In the "Repetir Comprobante de Comisión" screen, entering a document number that has customer account movements but no matching invoice does not get a clear answer. It should report "El número de factura no existe." and open no report. Without this, a user who mistypes a number, or who enters a number used only in account movements, is misled rather than told the invoice is missing.

Pressing F11 in frmRepeticionComprobantes already rejects credit invoices that are not fully paid with "La Factura Ingresada es al crédito y no ha sido cancelada" and opens no frmReporteador. I suspect the balance check reads movimientosclientes by numerodocumentoref without first confirming that the invoice exists. Then a number like 4011, which has a CR01 movement with cargo 50 and credito 0 but no invoice, probably gets the credit message or fails further on. The fix I want is to look up the invoice first and stop with "El número de factura no existe." when it is missing. Only after that should the credit-balance check run. I will confirm the order in the form's F11 handler.

The test extends the existing scenario. The same insert that leaves 4010 partly paid also adds the 4011 movement row. Its open balance is deliberate: if the credit check still ran first, the wrong message would show. After the 4010 rejection I type 4011, press F11, and check p.Mensajes.Last(), since a message is already queued. The later Single() on frmReporteador after 4007 also pins down that neither rejected number opened a report.